The parameter definitions in the off-board cutting edge-detection action still use the old effect-time and unit values. Its switches, in-edge and out-edge sensitivities and in-edge and out-edge allowances are all marked as taking effect only while an action is in progress, and the two allowances are tagged in micrometres. The rest of ZFollowSystem now describes parameters with the newer effect-time and unit vocabulary. These parameters should match it: changes take effect immediately, and the allowances carry a general length unit. Otherwise the parameter UI and the unit conversion treat this action inconsistently.

At present, every parameter node this action creates through nnt.CreateParamterNode returns a ParameterProperty with EffectTime set to ParameterEffectTime.ActionInProgress. This covers the "开启板外切割行为" switch, the in-edge and out-edge sensitivity values (range [1-10]), and the two allowances, CuttingInEdgeAllowance and CuttingOutEdgeAllowance. The two allowances are also registered with ParameterUnit.Um.

The neighbouring files are moving to a reduced vocabulary. There, ActionInProgress, Immediately and DeviceBootstrap become Now or Restart, and Um, LengthUm, Ms, SpeedUmPerSec and Velocity become Length, Millisecond and VelocityMinute. The parallel off-board following parameters, InEdgeReferHeight and OutEdgeReferHeight, go from ActionInProgress and Um to Now and Length. This file is the same kind of edge-detection configuration, so I give it the same mapping. Effect time becomes ParameterEffectTime.Now, and the allowances become ParameterUnit.Length.

The getters and setters on each node stay exactly as they are, and so do the names and descriptions. Only the metadata changes. The Now choice fits the descriptions, because the edge checks compare the live capacitance or position against a threshold on each evaluation. I am not adding a Level to these properties, since none was present before and the sibling edge-detection nodes in DetectRealTimeCptValue don't get one either.

The riskiest part is the unit change. Um was an explicit micrometre tag. Length is probably a display or scaling unit that the UI converts, and I don't know whether its base scale is also micrometres. If it isn't, stored allowance values would be shown or interpreted at a different magnitude. I need to check how ParameterUnit.Length is converted before relying on it.

I also need to check that ActionInProgress and Um are no longer used anywhere else in the project. Any remaining references would fail to compile once the enum members are gone, which is probably why the sibling files change together.

A test should register this action's parameter tree and assert two things. Each of these five nodes should report EffectTime Now. The two allowance nodes should report unit Length. A round-trip through the getter and setter should also still update CuttingInEdgeAllowance and CuttingOutEdgeAllowance.